Some locals in the freighter hyperjump instruction have names that say nothing about what they hold. In the charge-rate calculation, a local called `num` holds the count of enemy-team targets. In the code that places the freighter on arrival, a local called `quaternion` holds the arrival rotation. A reader has to trace each one back to its source to learn what it means. Both should get descriptive names, and the comment that mentions the old name should be brought in line. Behaviour must not change at all.

GetChargeRate reads the enemy-team target list from TargetManager and stores its count in `num`. If the count is zero, it returns m_hyperspaceChargeRateMax. Otherwise it computes a clamped interpolation factor from `(num - 1) / (m_fightersRequiredForMinChargeRate - 1f)`, and the comment above that line refers to `num` by name. Further down, the freighter is moved to the incoming spawn position of a hyperspace waypoint, 100 units back along its forward direction. It is rotated with a LookRotation stored in `quaternion`. Both names describe a type or nothing at all, not a meaning.

I'll rename `num` to `enemyCount` and `quaternion` to `arrivalRotation`, and update the comment so it still names the variable it explains. I could inline the rotation straight into the transform assignment. Keeping it as a named local is clearer, though, and keeps the code's shape unchanged. The `var` declaration and the int-to-float arithmetic stay exactly as they are. Integer subtraction followed by division by a float keeps the result in floating point, which is the point of the existing comment. The zero-enemy early return and the single-enemy case, which gives t = 0, behave the same.

This is part of a wider cleanup of the same kind of name in other classes, such as `entryCount`, `realDeltaTime`, `finishThreshold` and `child`. Each of those stays local to its own file. There is nothing new to test. Any existing checks on charge rate at 0, 1 and many enemies, and on arrival position and rotation, should pass unchanged.